When a payment is recorded on an invoice, the payment screen lets a user enter a discount bigger than the amount owed. For example, 6,000 off an invoice of 5,500 still saves. Saving should be refused with a warning and nothing written.

The payment screen opened from an invoice voucher shows "Full Payment" and a Discount entry. Nothing seems to check that discount against what the invoice owes. A discount above the balance would leave a negative amount due and probably write a nonsensical sale_voucher row. The fix belongs in the app's payment save path. I won't clamp the value silently; I'll make Save refuse, show AppResources.PaymentDiscountWarning, and leave the database untouched. That way the user sees why nothing happened. Whether a discount exactly equal to the balance is allowed still needs a decision, and I should check where that resource string is defined and how the save handler is wired.

This test file needs one scenario that pins the behaviour. It opens the two-line invoice that the other tests use, which comes to 5,500 judging by the test's comment. Then it taps Payment and types 6000 into the first valid entry after the Discount label. It taps the last Save button and waits for the warning text. Finally it asserts that sale_voucher is still empty, so a refused payment leaves no voucher behind.